When a player first beats a mode's record, the record banner shows the player's own new total where the previous record should appear. The old holder's score is lost. The banner should show the previous top score next to the new total, in every mode.

In doorMode's scoring path, when modeTotalScore exceeds modeTopScore, the code sets modeTopScore to modeTotalScore right away. Only after that does it check modeScoreBeatFlag and call game.logicMode.scoreModeBeat(modeName, modeTotalScore, modeTopName, modeTopScore). So the "old" score passed to the banner is already the new total. The name is still correct, because modeTopName only becomes "YOU" inside that block. The fix is to move the assignment after the flag block. The banner then gets the prior record, and the top score still tracks the total on every later call.

An alternative is to capture the old value in a local, but moving the assignment is smaller and keeps the structure. When canShowRecord is false, the banner is skipped, but modeScoreBeatFlag is still set and modeTopName still becomes "YOU". The same pattern appears in sally, dinner, grave, kirk, pam, cook, grandpa, jerry, gasStation, franklin, hookLockMB, woodsChase, gasChase, hitchhiker and leatherface, so all of them need the same reorder. A test should assert that scoreModeBeat receives the pre-beat top score and the old name, and that it fires only once.